The code in MacBrowserHost that blacks out secondary screens uses cryptic one-letter names: the lambda parameter `o` when it filters NSScreen.Screens, and `v` for the black content view. Readers have to decode them. I want clearer names that say what each one holds, with no change in behavior. That keeps the multi-monitor blackout logic easy to follow and maintain.

The blackout code takes the screen of MainWindow. For each screen in NSScreen.Screens that does not equal it, the code calls Blackout and adds the resulting window to _blackedOutScreens. Inside Blackout, the code sets the window level, toggles fullscreen, and makes the background black. It then creates an NSView sized to window.Frame with a black CALayer and assigns it as ContentView. Finally it calls SetFrame with the target screen's frame. The logic is correct. The problem is only the names: `o` in the Where predicate and `v` for the view say nothing about what they hold.

I will rename `o` to `screen` and `v` to `view`. I rename only these two and leave the surrounding comments and structure alone, so this stays a pure readability change. Both names are local: a lambda parameter and a method-local variable. That means no other file or caller is affected. I need to check that `screen` does not clash with anything else in scope at that point. No new test is needed, because behavior is unchanged. Existing multi-monitor behavior should still hold, including the case where a single monitor produces no blackout window.